Two bugs in the job change screen need fixing. Closing or tearing down the screen can throw when its window was never created or is already gone. Separately, the list of alternative jobs should leave out only the job currently being viewed, and not filter on a different id.

OnDestroy calls UnregistEvent and then does Destroy(window.gameObject) with no check. If CreateWindow never ran, or the window object has already been destroyed, reading window.gameObject fails during teardown. The simplest fix is to guard with Unity's implicit bool on this.window, which covers both the null reference and an object that has already been destroyed. A plain `!= null` check would work too, but the implicit bool reads naturally for a Unity object.

In the mode that lists siblings under preJobNo via FindElementsByFormer, the filter excludes element.id equal to jobInfo.id. The intent is to hide the job currently shown, and that job is currentJobNo, which the SecondPreview branch also uses. jobInfo probably refers to the player's actual job, so it can differ from currentJobNo while the player is browsing. I will switch the comparison to currentJobNo. A test should check that the sibling list omits exactly currentJobNo, and that destroying the mode before the window exists does not throw.